In the debug console, pressing the Up arrow after submitting a command is meant to bring back what I just typed. Instead it fills the input with the last printed line. That is the quoted "user: ..." echo, or whatever the command printed after it. Up should restore the exact text of the last submitted command so it can be edited and re-run.

Right now the Up arrow handler copies `lastInputs[lastInputs.Count - 1]` into `consoleInput`. On Return, the code echoes the input through `Print` as `user: "<input>"`. The comment there says this echo lands in `lastInputs`. So the best case is that Up returns the wrapped, quoted echo rather than the raw command. If the invoked command prints anything itself, that output probably comes after the echo in `lastInputs`, and Up returns it instead. The existing comment presents the echo as the way Up recalls input, but that only works if the printed line and the typed line are the same, and they never are.

I'll keep a separate `lastCommand` string. I set it from `consoleInput` on Return, before the `AllCommands` lookup, so unrecognised commands can also be recalled and fixed. Up then restores `lastCommand`, guarded by its length so it does nothing before the first submission. Empty submissions never overwrite it, because Return already requires a non-empty input. I'm not building a full history list, since the existing behaviour only ever recalled one entry. I'll reword the comment to match.

A test should submit a command that prints output, press Up, and check that the input equals the exact typed text. It should also check that Up does nothing before any command has been entered.